In the ship controller's boost/release thrust blending, the interpolation factor is held in a local named `temp`. That name says nothing about what the value is, so the ramp logic is harder to read than it should be. Give it a name that describes its role as a blend factor. Thrust, the turbo text alpha and the timing behaviour must stay exactly as they are.

Both branches of the thrust update compute a normalized progress value from `Time.time - shiftTime`. The boost branch divides by `accelerateTime`, the release branch by `decelerateTime`. While that value is at most 1, it blends `normalthrust` and `turboThrust` and drives the turbo text's `_Alpha`: directly on boost, as `1f - value` on release. Once the value passes 1 nothing is written, so thrust stays at its last computed value. The comments already describe this. The only problem is the name `temp`, which hides that the value is a linear interpolation factor. I'm renaming it to `lerp` in both branches. Each branch declares its own local, so the rename has no effect beyond those blocks.

This is purely a readability change. I'm leaving the formulas, the `<= 1` guard and the no-snap behaviour after the ramp untouched, as well as the repeated `GetComponent<MeshRenderer>()` call, since restructuring any of them would change behaviour or go beyond the scope of a rename. Nothing outside this method depends on a local's name. Existing expectations should still hold, for example a boost one second in giving thrust 37.5 and half-visible turbo text.